The firewall setup and teardown commands in the initialization tool start netsh through Process.Start and never release the Process objects they get back. Each run leaves native process handles open until the garbage collector finalizes them, and a long-running tool or one that repeats setup can pile them up. I want every netsh launch in these commands to release its process handle promptly. Nothing else should change: awaited calls still wait, and fire-and-forget calls still don't block or report the outcome.

Right now each firewall method builds a ProcessStartInfo for netsh with CreateNoWindow set and UseShellExecute off, logs the command, and calls Process.Start. The delete step in the two add-rule methods chains WaitForExit onto the result and then drops it. The add step, and the two calls in the removal paths, are started and dropped right away. Process implements IDisposable and holds an OS handle, so every one of these calls leaks a handle until finalization. That is the whole problem. The firewall behaviour is fine.

The smallest fix that keeps behaviour the same is to dispose each Process. For the awaited delete I wrap the call in a using block around WaitForExit, so the handle is released once the wait returns, even if the wait throws. For the fire-and-forget calls I call Dispose on the returned object straight away. Disposing a Process does not kill or signal the child. It only closes our handle, so netsh keeps running as before. I'll note that in the comments that already warn a call isn't awaited, so nobody reads Dispose as a wait or a cancel. The other option is to await those calls and check ExitCode. That would change the timing and the return semantics, and I'm not doing it here.

There is one edge case. Process.Start can return null if no new process is started. With UseShellExecute false that shouldn't happen for netsh, and the existing catch block would handle a NullReferenceException the same way it already handles start failures. A test should check that each method still returns true on a normal run, and that the delete still finishes before the add starts. It would also help to confirm that the process handle count stays flat across repeated setup and teardown calls.